The data-access code that runs update, delete and batch statements casts every parameter list to SQLiteParameter[] after calling ToArray() before handing it to ExecuteSqlTran. The casts add nothing, since the lists already produce that array type. They clutter the calls, trigger redundant-cast warnings, and make readers wonder whether a conversion is actually happening. I want these calls cleaned up so the code says only what it does, with the same statements, parameters and return values as before.

Each write path builds a SQLite_SqlModel, or a local paras list in the multi-id loop, and passes its parameters through ToArray() with an explicit (SQLiteParameter[]) cast into ExecuteSqlTran. In the where-clause update, sqlModel.parameters is reassigned to iparas after AddRange(whereParas), and the extra-parameter update appends caller parameters with ForEach. So the element type is probably SQLiteParameter throughout, which would make ToArray() already return SQLiteParameter[]. Casting an array to its own type does nothing at runtime, so dropping it only simplifies the source.

The one thing I still need to check is overload resolution. If ExecuteSqlTran or SQLiteHelper.ExecuteSqlTran has another overload that would match a differently typed array better, the cast could be choosing the overload. I'll confirm the declared type of SQLite_SqlModel.parameters and of paras in the batch loop. If either is a list of a base type such as DbParameter or object, the cast is a real downcast and has to stay. The compiler will refuse to build in that case, so a clean build confirms the casts were redundant.

I'm doing the same kind of tidying in the neighbouring helpers: returning expressions directly instead of through a temporary variable, and dropping an (int) cast on an integer division that is already an int. None of that changes behaviour. The existing tests for update, delete, where-updates and the multi-id batch should pass unchanged. The thing worth pinning down is that parameter names and values still reach the command, including caller-supplied extras appended after the "p_" property parameters.